Failure notifications use several different result kinds for the same meaning, such as Failure, Wrong, Fail and Failing. The font style enum also uses mixed-case names, while the rest of the codebase is moving to a single upper-case convention. This spread makes the codebase hard to read and keeps duplicate meanings alive. The goal is for every failure message, including the "font add failed" toast in the weather property panel, to report one error severity. Font style handling should use the consolidated style names. Bold and italic behaviour must stay exactly as it is today.

The weather property view model handles font style in two directions. When it loads, it switches on MediaInfo.TextInfo.Font.Style to set IsBoldChecked and IsItalicChecked for Normal, Bold, Italic and BoldItalic. When it saves, it reads the two checkboxes and builds a CustomFontStyle: italic plus bold gives BoldItalic, italic alone gives Italic, bold alone gives Bold, and neither gives Normal. When adding a custom font returns a null FontFamily, it shows FontAddFail with ResultType.Failure and returns early. The problem is that the CustomFontStyle members are being renamed to NORMAL, BOLD, ITALIC and BOLD_ITALIC. At the same time, the failure-like ResultType values are being collapsed into a single Error, and Correct becomes Success. Every call site has to follow, or the project stops compiling.

I could keep the old names as aliases so that nothing breaks. That would leave exactly the synonyms this work is meant to remove, so I would rather update each use directly. This file needs the four switch cases, the four assignments in the style builder, and the failure toast. The same edits apply in the colour text view model, the countdown widget's bold check, the time synchronisation settings, the LED screen configuration, the editing window and the program view. More files probably still reference the old names and need the same treatment.

The mapping logic itself must not change. The checkbox-to-style builder still yields exactly one of the four values, and the switch still covers the same four. NotSet is still a member, so any place that relies on it keeps working. One thing needs a look: if font styles or result types are persisted or serialised by name rather than by value, saved projects may no longer match the new names. A test should check that all four checkbox combinations round-trip through the style and back. It should also check that a failed font add shows the error severity and leaves the font list unchanged.